The profile screen and the character info panel overstate attack and HP. The shown bonuses and totals are higher than what the hero actually has once a stage loads, so players see numbers that don't match their HP bar. The displayed attack and HP should equal the stats the hero really fights with.

In ProfileControl, hi1 already folds Passiveskill2value into its series term, and atk1 already includes attack1value. The ATK and HP texts then add those percentages a second time. For ATK the result is atk1 plus atk1 times attack1value over 100. For HP it is hi1 plus hi1 times Passiveskill2value over 100, cast to int. That is why the profile shows "+14.3" and "+115" where the real bonuses are 13 and 96. The fix is to print atk1 and hi1 as they are rather than adjust the extra factor. hi1 is already passed through Mathf.Round, so the int cast is no longer needed. The attack bonus should also come out as a whole number once the extra percent is gone.

The Info panel's ChangeText shows totals of 51.3 and 483, which look inflated the same way. It probably needs the same correction, down to 50 and 464. That needs a look in its own code. The test should pin the corrected profile strings and the corrected Info values. It should then load mapnormal1 and check that the HpBar's hpPlayerControl text reads 464/464. That ties the menu figures to the HP the hero actually has in a stage, so the two cannot drift apart again.